The two scheduled tasks from PluginGestionStock.GetEntries whose classes already build, "Localisation de villes" and "Fusion de clients(obsolète)", are offered only by a plug-in that the test harness declares and registers itself. The real program therefore offers neither task until PluginGestionStock builds. Both tasks should be offered by the shipped stock plug-in, with the same label, class, settings control and right, and the tests should rely on that plug-in.

Today `Programme()` in the tests registers `PluginTachesStockEssai` unless one is already present. That class lives only in the test code and returns the two `PluginCronTache` entries. Right after that, the same method registers `PluginTraitementsStock`, whose `GetEntries` returns an empty array. So the tests exercise tasks that no shipped plug-in provides. I want to move the two entries into `PluginTraitementsStock.GetEntries`, keep the labels, classes, the `ArgsFusion` control string, the "Système" group and the rights unchanged, then delete the test class and its registration.

The test plug-in finds the geolocation class by name with `Type.GetType(..., true)`. Inside norteRo I can write `typeof(TacheCronCoordonnees)` directly, which needs usings for `norteRo.GeoLocalisation`, `LoadResources` and `IOLicence`. I also need to update the class summary, since it currently says the plug-in offers no menu entry. If I kept the test plug-in as well, every task would be listed twice, so it has to go. The existing `FirstOrDefault` check already keeps `PluginTraitementsStock` from being registered twice. A test should check that, once `Programme()` has run, each of the two tasks appears exactly once with the expected class and right.